Racer name labels and score popups in the in-game HUD are placed using whichever camera is tagged as main. That is not necessarily the camera the level renders the race through, and there may be none. The popup text also depends on a localisation entry. Both should follow the level's own camera, and a popup should simply read "+N" for N points.

Right now IngameHUD converts world positions to screen space with Camera.main in two places. The first is the per-racer label loop, which offsets each racer transform upward by m_fRacerLabelHeight. The second is the score popup, which uses tAt.position. Camera.main only finds a camera tagged MainCamera. The level probably owns its race camera through LevelManager, so these positions can come from the wrong view, or from nothing if the tagged camera is gone. The boot scene setup is being reworked and may no longer create a tagged camera. Routing both calls through LevelManager.GetCamera() ties the HUD to the camera that actually draws the level. I still need to check what GetCamera returns before a level is loaded. The score label used ZalnoviaCore.Localise with "SCORE_POPUP_FORMAT" from k_sSheetTitle. A plain "+" + nPoints avoids depending on that sheet entry for what is only a signed number.

The rest of the popup behaviour stays as it is: cycling through m_scoreLabels, resetting alpha to 1, and activating the label. A test that builds a HUD and a level camera should pin down two things. A popup for some points should read "+" followed by that number. Its local position should come from ScreenToHUD of the level camera's projection. Racer labels should be positioned the same way.